On machines whose regional settings use a comma as the decimal separator, the waveform image URI builder puts values like -0,9 into the min and max query parameters instead of -0.9. The server probably cannot parse these, so waveform requests break depending on the user's locale. The min and max values should always be sent with a dot, whatever the culture.

Right now Min and Max on ItemIdWaveformImageURIGetWaveformImageURI turn their double argument into a string with a bare ToString(). That formats with the current thread culture, so on a German or French system a value like -0.9 becomes "-0,9". It then goes straight into the query string through RequestQueryParameter. The other setters next to it, such as Vgridline2color, take strings that the caller already formatted, so only these two numeric overloads depend on the locale.

The fix I want is to format with CultureInfo.InvariantCulture at these two places. That always gives a dot and no grouping separators. I could instead set the thread culture or build a shared formatting helper, but changing global state is intrusive, and the invariant-culture overload keeps the change local. Other doubles in this builder family may have the same problem and still need a look. To test it, set CurrentCulture to something like de-DE, call Min(-0.9) and Max(0.9), and check that CallText contains "min=-0.9" and "max=0.9".